The IM MessageType enum hard-codes the wire values for buddy, channel, club and corps messages, and only ties them to the domain chat types through comments. If the domain chat-type values change, the two drift apart without warning. Each member should take its value from the corresponding domain chat type.

Right now MessageType in FenneNia.IM sets BuddyMessage to 0x01, ChannelMessage to 0x30, ClubMessage to 0x06 and CorpsMessage to 0x07. Trailing comments name the domain counterparts: P2PMsg, ChannelMsg, ClubChannelMsg and ClubTeamChannelMsg. Nothing checks those comments, so if EnumChatType in FenneNia.Domain is renumbered, code that converts between the two enums by casting will quietly break. I will define each member as the cast of its EnumChatType value, for example (int)EnumChatType.P2PMsg. That keeps MessageType as its own type for callers in the IM layer, but its numbers now come from a single source. This requires a using for FenneNia.Domain. I am not merging the two enums into one, because that would touch every place MessageType is used.

The cast only compiles if EnumChatType is an integral enum, which it probably is. The values also have to be known at compile time, and enum members are. I still need to check that the current EnumChatType values are 0x01, 0x30, 0x06 and 0x07. If any of them differ, anything persisted or sent over the wire with the old numbers would change meaning. A test should assert that each MessageType member casts to the same int as its EnumChatType partner.